The point-symbol drawing code in the GeoViewer rendering layer is hard to read. Almost every case of the symbol switch first copies Radius into its own throwaway local: r, r_2, r_3, r_5, r_8, r_9 and r_10. The Point case does the same but divides by five, and its local is just called r_6. Readers have to check each alias to confirm it is only Radius, and the one real difference, the Point symbol's smaller circle, is easy to miss among them. Please tidy this so each symbol reads directly against Radius. Rendered output must not change at all.

Right now the switch over MelradexPointSymbol draws each symbol with drawingContext and ActivePen around the centre pnt. Circle, Cross, Diamond, PlusSign, Square, Star and Triangle each start by declaring a double that holds Radius: r, r_2, r_3, r_5, r_8, r_9 and r_10. From then on they use only that copy. Point is the one case that computes something different. It stores Radius / 5 in r_6 and draws its ellipse with that. The numbered suffixes skip values, so they look like leftover counters. They say nothing about what each value means.

This is a readability problem, not a behaviour problem. Seven of the aliases hold exactly Radius, so every use of them could simply be Radius. The aliases make the reader prove that for each case, and they bury the one place where the value really differs. I also notice that the switch sections declare locals with different names because C# would not let one name be declared in more than one section of the same switch. That probably explains the numbering, and it is one more reason to drop the locals altogether instead of renaming them.

My plan is to use Radius directly wherever the alias was a plain copy. I will keep a named local only for Point and call it pointRadius, because that value is derived. The existing comment about radius / 5 stays next to it. I thought about the other obvious route: keep one local per case and give it a better name. That would still leave seven variables that only repeat a property and would make the switch longer for no gain. I also thought about reading Radius once before the switch. Both routes read the same value, but a hoisted local would sit right beside the Point case's real derived radius and invite the same confusion again. Using the property by name keeps the intent clearest.

One edge case matters. Radius is a property, so reading it several times could behave differently from reading it once, if it were computed or could change during the draw. I still need to check how Radius is defined. If it is a simple stored value or dependency property, reading it repeatedly inside one OnRender pass gives the same number every time. If its getter does real work, I should reconsider. The Triangle case builds three Vectors, scales them, and normalises v_2 and v_3 to unit length first. Those vectors must be multiplied by exactly the same Radius as before. Otherwise the corners would no longer sit on the circle the comment describes. The Point case must still divide by 5, and Radius / 5 keeps the double arithmetic unchanged.

I do not expect anything else in the file to need changes. The Radius property, ActivePen and the symbol enum stay as they are. The German and English comments on each stroke describe geometry that does not change, so they stay too. I should search the project for any of these local names used outside the switch. Because they are switch-section locals, that would be surprising.

A good test should pin down the geometry of each symbol for a chosen Radius and centre. For Circle, the ellipse radius should equal Radius. For Point, it should equal Radius / 5. Cross and Star should have diagonal endpoints at ±Radius. Diamond, PlusSign and Square should have their vertices where expected. Each Triangle corner should lie at distance Radius from pnt, within floating-point tolerance. One approach is rendering into a DrawingVisual and inspecting the recorded drawing. The aim is for the geometry to match what the current code produces, which shows the cleanup is purely cosmetic.